On Level 7 the tornado lesson tells players to keep a finger down and move it to steer the tornado. The tornado is steered by tilting the device, so the hint is wrong. The step should tell players to tilt their device, and there should be test coverage for this lesson. The lesson should start when the first tornado is cast and finish only once the tilt has moved the tornado far enough.

The TutorialTornado group in the scene setup has a SteerTornado step. It activates OnSpellCast with ActivationSpellId 4 and completes on the "TornadoMoved" message. Its text, "Keep your finger down and move it to steer the tornado!", describes touch dragging, which is not how the tornado is controlled. The fix is the text. The activation condition and completion message already match the flow I want, so I leave them alone and change only the string to "Tilt your device to steer the tornado!". I have not checked where "TornadoMoved" is sent or what distance counts as "far enough". I'll trust it for now, and the test will show whether tilting really triggers it.

The new test sits alongside the other level tests in TutorialTests. It unlocks SnowForest up to Level07 through GameSave stars, enters the level, then unlocks spell 4 and puts it in slot 0. It taps the nearest enemy and closes any InfoCardUI cards that pop up so they don't swallow the input. Then it strokes the spell shape and taps the enemy to cast. It checks two things: the dialog shows the new tilt text, and the tutorial is not yet complete right after casting. After a "tilt 1,0,-0.5" and a wait, it checks the tutorial is marked complete. That covers both ends: the lesson starts on the cast and does not finish until the tornado has actually been steered.